When the railcam is set to floating mode but its floating window is hidden, selecting a hex in Inspect mode never opens the inspect drawer. Targeting a train or location also keeps updating the railcam even though nothing shows it. Both should behave as if no floating railcam were present.

Right now the hex-selection handler in Main skips opening the inspect drawer whenever `_railcamFloating` is true. The railcam targeting helpers `TargetRailcamTrain` and `TargetRailcamLocation` likewise go ahead and retarget whenever it is true. The flag only records that the railcam is in floating mode, though. It says nothing about whether `_railcamFloatingHost` is actually on screen. So a user who has hidden the floating window loses the inspect drawer for no visible reason, and the camera keeps getting retargeted in the background.

I want every one of these guards to check `_railcamFloating && _railcamFloatingHost.Visible` instead of the flag alone. I'm doing it at each call site rather than changing what `_railcamFloating` means, because other code probably relies on it to remember the mode so the window can be reshown as floating. Clearing the flag on hide would lose that.

The inspect check needs the same expression as the two targeting methods so they can't drift apart. A test should cover floating-but-hidden in Inspect mode on a hex with a city: the drawer opens, and targeting without `revealDrawer` does nothing unless the railcam drawer is open. It should also confirm the floating-and-visible case still suppresses the drawer.